When a GridEX hierarchical grid loads its child rows on page load, visible rows that belong to the same table as the parent row are treated like hidden rows, and hidden rows of that table are not. Rows of the parent's own table should be handled by whether they are actually hidden, the same way rows of other tables already are.

The guard requires ChildLoadingMode.OnPageLoad and then ORs several cases. For rows whose Table differs from ParentGrid.ParentRow.Table, it fires when row.IsVisible is false. For rows in the same table, the clause fires when row.IsVisible is true. That looks like an inverted comparison. Its neighbours all treat hidden rows, a GroupFooter with IsVisible false, or a collapsed GroupHeader parent as the trigger. As written, every visible same-table row takes the special branch and a hidden one takes it only through the GroupFooter or collapsed-GroupHeader clauses.

The fix is to compare row.IsVisible against false in the same-table clause. That is the smallest change and matches the sibling clause for other tables. I am not restructuring the condition. One consequence is that the GroupFooter clause becomes a subset of the corrected clause. That is harmless, so I leave it. A test should load a grid with OnPageLoad and check two things: hidden same-table rows now take the branch, and visible same-table rows no longer do.